The local variable holding the canvas's pixel width and height is named `canvasPixelRect`, which suggests a Rect when it is really a Vector2 size. The name misleads readers of the screen-size adaptation logic. It should be renamed so it plainly describes a size, and the computed results should stay exactly the same.

The component reads the width and height of `canvas.pixelRect` into a Vector2 called `canvasPixelRect`. It then derives `screenPixelSize` by dividing that value by a scale factor. In ScaleWithScreenSize mode it divides by `canvas.scaleFactor`; in every other mode it divides by `canvasScaler.scaleFactor`. The value is only a width/height pair with no position, so "Rect" is the wrong word and makes a reader think of Unity's Rect type. Renaming it to `canvasPixelSize` matches the existing `screenPixelSize` naming. I am keeping the variable rather than inlining `canvas.pixelRect.size`, so the change stays a pure rename and the branch structure stays easy to read.

Behaviour must not change. The initial assignment of `screenPixelSize` and both divisions keep the same operands; only the identifier differs. I need to update all three uses in this method so it still compiles. I should also search for any other local named the same way in this method, though that is probably not the case. Since nothing observable changes, no new test is required; existing layout behaviour should be unaffected.